The business-transaction files under the tendering namespace still import CodeMadeSimple.Common namespaces, such as Helpers and Extensions, that they no longer use. These stale imports add noise and keep an apparent dependency on that library alive. Remove the unused imports so the remaining usings reflect what the code actually needs.

This file in the tendering BusinessTransactions namespace pulls in CodeMadeSimple.Common.Helpers and CodeMadeSimple.Common.Extensions. Its other usings cover the marketplace entities, procedure profile, Fenlalio service and transaction types, System.Transactions and the procedure-profile engine, and those probably supply everything the body uses. I'm doing the same sweep across many files in these business-transaction folders, dropping CodeMadeSimple Helpers, Extensions, Collections.Extensions, Comparers, Logging and Exceptions imports, along with an unused kvp alias here and there. The aim is a cleaner dependency picture, and perhaps to let the library reference go later.

The main risk is that an extension method from one of these namespaces is still called somewhere. If so, the build fails, or a Fenlalio overload with the same name could quietly be picked instead. I still need to check every call site for that. Removing a using changes no behaviour unless a different overload binds, so there is nothing new to unit test. A clean build plus the existing test run should be enough to confirm nothing depended on these namespaces.